The V10Preview1 OperationServiceInternal code resolves IxteMex.Api types through plain namespace imports. That becomes ambiguous when another assembly with the same IxteMex.Api namespaces is referenced alongside it. Every partial file should bind unambiguously to the V10Preview1 API assembly, so the project keeps compiling as API versions sit side by side.

Today the OperationServiceInternal partial files pull in IxteMex.Api, IxteMex.Api.Data.Assortment, Data.Orders, Exceptions and similar namespaces with ordinary using directives. The namespace block IxteMex.Api.V10Preview1 also picks up IxteMex.Api types implicitly through its parent namespaces. Once a second assembly defines the same namespaces, names like IOperationServiceInternal, IProduct or the exception types can resolve to either assembly. I plan to reference the V10Preview1 API assembly under an extern alias, IxteMexApiV10Preview1, so it can be targeted explicitly.

Each partial needs the extern alias declared at the top, and its API imports qualified with IxteMexApiV10Preview1::. Inside the namespace block I also add using directives for IxteMex.Api and IxteMex.Api.V10Preview1 through the alias. Implicit parent-namespace lookup would not reach the aliased assembly. Imports such as IxteMex.Api.Extensions stay unaliased, probably because they live in this project. The same treatment has to go into every sibling partial. The project reference also needs the alias assigned, which still needs a look. The real check is a clean build with both assemblies referenced.